Several screens and UI pieces misbehave. A fade leaves the screen black, and so does switching with no transition. With the store turned off, the result sheet and the shop fail to load. On a low-memory device a force-field level draws off-screen. A UI offset never reaches its controls. A control with release handlers but no click handler crashes on release. A carousel misplaces the cards left of its selection and crashes after being cleared. A repeated info banner skips its pause. Pressing Back while the result sheet counts must still settle the level. All of these should work, and tests should cover them.

In the screen manager's transition draw, `gd.Clear(Color.Black)` runs after `spriteBatch.Begin()` for every transition. The comment admits this wipes the fade frame that was just drawn straight to the device. The `transition.none` case draws nothing at all, so a switch without an effect shows black too. I will skip the clear only for `fade` and have `none` draw `currentScreenRT`. The other option is to move the fade drawing after the clear, but that reorders code the other transitions depend on. While in that file, `init()` rebuilds both render targets without disposing the old ones, so I will dispose them first. `mainGameScreen.init()` does the same with `backgroundEffect`.

With `General._isStoreEnabled` false, the "buy" button is never added to `gameOverUI`. The next two statements still call `getControl("buy")` and dereference the result, so they belong inside the same block. The shop screen probably has the same pattern around its own "buy" control, and I still need to check it. In the draw path, the field and flame branch switches to `backgroundEffect` even on low-memory devices. The comment there says effects are never initialised on those devices, so the branch must also require `!MonsterUpAdventures.lowMemoryDevice`. A test should set that flag with `fieldActive` on, run a manager draw, and assert that no render target is still bound.

In the UI, `update(Vector2)` stores `offsetVector` but never passes it to the controls, so touches are hit-tested at unshifted positions. I will push it to each control with `setOffsetVector`. `onClick` invokes `Clicked` without a null check, and it runs whenever `Released` has handlers, so it needs the guard. For the carousel, the left-hand loop stops at `i > 0`, which leaves card 0 unplaced. It also subtracts `(i - selectedCardIndex) * distance`, which puts the cards right of centre. It should run to `i >= 0` and add the offset instead. `clearCards` leaves `selectedCard` pointing at a removed card, so it should reset it to null. The easing loop only touches `selectedCard` while cards exist, and I will correct the comment to say so. `UIinfo` sets `displayPause` once in its constructor, so a second `start` skips the pause. I will keep `pauseSteps` so it can be restored, probably in `start`.

Nearby, the rubins counter is measured with `sf` but drawn with `newFont_big`, so it sits off its right edge; I will measure with the same font. Restarting should also drop the particle systems and unhook `AccelerometerReadingChanged` before building the restart screen. Otherwise handlers pile up with each restart.

For the tests, I will use a pair of `Painter` screens that clear to blue and red. I will switch between them under `fade` and under `none`, draw at 350 ms, and check that the centre pixel is mostly red. The carousel test selects card 2 of three, 50 apart, at x 200, and expects 100, 150 and 200. It then clears the cards and draws. The control test presses and releases touch id 7 after a later offset of 100, with only `Pressed` and `Released` handlers attached. The banner test counts the updates each `start` takes and expects two starts to take the same count. The store test builds the level and the shop with the store off and expects no "buy" control.

I will also pin down a few points whose behaviour I still have to confirm in the code. A two-frame sprite from a 4×2 sheet should draw only its first, red frame through both `draw` overloads, with bounds 9 to 11 around (10,10). A scroll box with two lines should stay at scroll position 0 and draw with empty text. Back pressed during the result count should still bring `outcomeTimer` to 501 and unlock level 2.